Three problems in the company data class need fixing. `select(id)` leaves its data reader open, so when `_dontClose` keeps the connection open, the next command on that connection can fail. The filtered list query checks the filter column name but not the order-by or group-by names, and it writes ORDER BY before GROUP BY, so asking for both gives invalid SQL. The single-column update fails when the new value is null, so a column can't be cleared. I want readers closed, all three column names checked, valid clause order, and null saved as a database NULL.

In `select`, the reader comes from `cmd.ExecuteReader()` and goes straight into `InitializeVariables(sdr)`, and nothing disposes it. The doc comment even says the reader is not closed here. That is harmless only if the connection is closed afterward. With `_dontClose` set, the connection stays open and the reader stays attached to it. Unless the project enables multiple active result sets, and that still needs a look, the next command on that connection fails because a reader is already open. Wrapping the reader in a `using` block closes it once `InitializeVariables` returns, even if it throws. Closing the reader does not close the connection, because the command is not run with a close-connection behavior, so `_dontClose` keeps its meaning. I'll update the comment to match.

In the filtered list query, `columnName` is already checked case-insensitively against the names in `companyEnum` before it goes into the SQL text. `orderByColumn` and `groupByColumn` go into the text with no check at all, so a bad value only fails later at the server with an unclear error. I'll give both the same check, throwing an `ArgumentException` that names the bad parameter, and keep skipping the check when the value is an empty string. This reuses the existing `companyEnum` whitelist instead of adding a second list of names. The query also puts ORDER BY before GROUP BY, which SQL does not allow, so I'll put GROUP BY first. A null for either argument is not equal to "", so it reaches the check and is rejected with an `ArgumentException` rather than going into the query.

In the single-column update, `cmd.Parameters.AddWithValue("@cn", value)` with a C# null gives a parameter with no value. SqlClient then reports the parameter as not supplied instead of writing NULL. Passing `value ?? DBNull.Value` writes a real database NULL. If the column does not allow nulls, the database still rejects the update, which is the right result.

Tests should cover these cases. After `select(id, true)`, a second command on the same connection should run. An invalid `orderByColumn` or `groupByColumn` should throw an `ArgumentException` naming that parameter, and a valid name in a different case should be accepted. Giving both a group-by and an order-by column should produce SQL with GROUP BY before ORDER BY. Updating a nullable column with null should store NULL.